On a first start, the app installs the background service but leaves USB protection off, even though the user expects read-only protection to be on. When an older version is already installed, the startup update stops the old service, removes its files and deletes it. The new install then refuses with "Service installation ownership already exists." The ownership record outlives the removed service. Both startup paths should end correctly: a first start leaves all USB disks read-only and the saved intent set to protect, and an update puts the new service in place with fresh ownership.

The startup verifier checks the service and then calls protection.Inspect(). It takes whatever mode is stored. On a fresh machine that mode is ProtectionMode.Off, so the check reports protection not in force. Nothing on the startup path ever switches it on. Turning protection on is what startup is for, so I want the verifier to switch a stored Off to AllReadOnly through protection.SwitchMode before checking, using the policy's ConfigurationVersion. I keep the guard narrow. It applies only when the policy is non-null and its mode is exactly Off. A null policy still reaches the existing "USB 保护状态检查未返回结果。" error, and any other mode is left as the user set it.

The update failure is in the service manager's install. If installState.Exists, it throws a SecurityException outright. The self-healing update removes the old service's owned files and deletes the service, but the ownership record stays behind. The next install then trips over it. I could clear ownership inside the bootstrap's file removal. But that reaches into the manager's state from a lower layer, and it would change what a "remove files" step means everywhere it is used. Instead, install should accept a stale record only when the leftovers show the service is really gone. It loads the record and runs ServiceInstallStateValidator.GetError on it. It then checks whether the directory of InstalledExecutablePath still exists through installStatePathInspector.TryGetAttributes. If the record is invalid, or the directory is still there, it keeps throwing the same message. Otherwise it deletes the stale record and goes on to PlanInstall. A record for a live install keeps its protection.

Unit tests with fakes would not have caught either problem, because each fake answered its own question. So I want tests that join the real pieces the way the window composition does. The tests should run a real WindowsServiceManager over the faked SCM, file system and install state. Discovery should read from that SCM and disk, so the bootstrap sees what the manager leaves behind. The primitives need hooks for the stop and file-removal steps, alongside the existing delete hook. Then a stop really stops the faked service, and file removal goes through WindowsServiceBootstrapFiles.RemoveOwnedFilesExact. The owned-files proof reader becomes that same bootstrap-files object instead of a NoProof, so the removal is actually allowed. I also need a Coordinator overload that takes a provisioning port and verifier. The Host must implement the successful-startup receipt so it can stand in for it in ProtectionIntentStartupCoordinator.

The first test starts from nothing. The SCM is empty, one disk is plugged in, and the intent is Fresh. It drives ProtectionIntentStartupCoordinator with a WindowsStartupProvisioningPort and a WindowsStartupProtectionVerifier. It should pin five things: the result succeeds, the summary is "只读保护已开启", the mode is AllReadOnly, disk 1 is read-only, and the intent has moved to Protect.

The second test seeds an old 0.9.28.0 executable with a different hash, a running service with process 42, and a matching ownership record. It should pin that the bootstrap calls run in order: stop, remove-files, delete. The SCM should see stop, create and start. The service should end up Running, ownership should record 0.9.29.0, and the installed file should carry the new hash.

Edge cases I keep in mind: a record pointing into a directory that still exists must keep refusing, and an invalid record must too. An update from a real install probably relies on the removal step deleting the owned directory, which I should confirm. The source executable lives outside Program Files so the install copies it in.